Detaching a handler from an alignment request throws when no handler of that kind was ever attached. This affects Begin, End and Complete. The same happens on the physics status, hardware capability and IQ pairs algorithms. Removing a handler that was never added should quietly do nothing. Clients then don't have to track what they subscribed to before unsubscribing.

Right now RemoveBeginEventHandler, RemoveEndEventHandler and RemoveCompleteEventHandler take the monitor and call Remove on m_BeginEventsHT, m_EndEventsHT or m_CompleteEventsHT. The existing comment says why this fails: the tables are only created by the add methods, so before any add the field is still null and Remove throws. The fix is to check each table for null and skip the Remove when it is null. An unconstructed table holds no handlers, so there is nothing to remove. I could create the tables up front or on first remove instead, but a null check keeps the add path's lazy creation as it is. It also doesn't allocate tables that may never be used. The Monitor.Enter/Exit pairing stays as it is.

The same pattern sits in the PhysicsStatus, HWCapability and IQPairs classes, including the IQ wait-for-trigger and triggered tables. Those get the identical guard, and the HWCapability doc comment needs rewording. Tests should remove never-added Begin, End and Complete handlers from a fresh alignment request, then run it normally. They should also call each remove method on freshly built IQ pairs and capability algorithms without an exception.